When a command-line argument has a value that does not fit its declared type, the parser throws instead of reporting a parse error. Examples are text where a number is expected, a number too large for the type, or a malformed Guid. This happens for both list-typed and single-valued arguments. Callers should get the same kind of error result and readable message they already get for other bad input, naming the offending value and the argument.

Right now the parser converts each raw value with Convert.ChangeType. Single values go to the non-array type, except Guids, which go through Guid.Parse. List items go to the element type, one at a time in the loop that consumes the remaining args. Neither conversion is guarded. A FormatException or OverflowException therefore escapes the parser, even though the method already reports failures through a tuple of ArgumentParseResult plus two parameters, which the message formatter turns into text. I want the bad value to fit that same path. So I'm adding an InvalidValue member to the enum and returning (InvalidValue, args[index], GetName(item)) from both conversion sites. The formatter gets a matching case: "Invalid value '{param1}' for argument '{param2}'".

I'm catching only FormatException and OverflowException with an exception filter rather than catching everything. Other failures, such as InvalidCastException for an unsupported target type, point to a layout bug, not bad user input, and should still surface. Guid.Parse throws FormatException on a malformed value, so the filter covers it too. Tests should cover a non-numeric value for an int argument, an overflowing value, a bad Guid, and a bad item in the middle of a list. Each should assert the result kind and the message text.